The transponder test sequence (authentication init, authentication start, selecting memory segment #1, selecting block #0, then reading pages 0 to 7) prints "test aborted" when a step returns a non-zero status code, but it does not actually stop. It carries on, prints values from the receive buffer that are meaningless after a failure, and may issue more commands. Each failing step should really end the test and report failure to the caller through a non-zero result, so that scripts and users can tell a failed run from a good one.

Each step in this routine sets fields on `baseData` such as `Function` and `TxBuf1`, sends the command, then checks `baseData.StatusCode`. When the code is non-zero it writes a "test aborted" message with the code in hex, but the if-block only prints. Execution falls through to code that decodes `RxBuf1[0..3]` into an IDE or a password and prints it. The following steps then try to select a segment and a block, and the page loop goes on reading. The output says the run was aborted while it continues, and it prints stale or garbage buffer contents as if they were real data. "authentication successful" can even appear after the authentication start failed.

The fix is to return 1 from every one of these error branches. That includes the one inside the page loop, so the first failed page read stops the whole test rather than skipping to the next page. I could set a flag and break out, but the checks are sequential, and each later step depends on the earlier one having worked. An early return is simpler and matches what the messages already say. The method must already return an int for `return 1` to compile. I should still check what it returns on the success path and that its caller passes the value through as the process exit code. Any resources opened earlier, such as a device handle, should probably be released on these early exits. That needs a look, possibly with a try/finally.

A test should simulate a non-zero `StatusCode` at each stage. It should check that the method returns 1, that nothing after the failing step runs, and that no IDE, password or page value is printed. A run where every step succeeds should still read all 8 pages and return the normal success value.